When the center server sends a command about one of this game server's roles (for example a cup vote result or a reward), the role must be online to be handled. Offline roles cannot be reached, so their cross-server ladder and cup results never land on them. The center commands should work for every stored role, online or not, and reply with an error only for a role that does not exist.

Right now the player component looks a role up only by UID among the online players, and there is no way to go from a UID back to a guid. Creating a Player always registers it in PlayerComponent through the awake. So if I load an offline role and wrap it in a Player, that Player gets added as if it were online, even though it has no session behind it. My fix has three parts. I add the inverse of RadixHelper.UID, turning a long back into a lower-case base-36 guid. I add a GetOrLoad on the component. It returns the online player when there is one. Otherwise it loads the role from Redis with Role.LoadAsync and treats the role as unknown, returning null, when every exported DData is empty. Last, I add the Player to PlayerComponent only when its Parent is a Session.

There is a race to handle. The role may log in while the load is awaited, so I check Get(uid) again before I create the sessionless Player. The new center-command base class will use this to load a role, run the command and then save it. Tests should check these cases: an offline role gets loaded and is not registered, an online role is returned as is, and a guid that is not stored gives null. I should still check that every login path sets the Player's Parent to a Session before the awake runs.